AnimationStorage is meant to hold animations by name, but it has no storage, no way to add or look up an animation, no Game constructor, and no Clear for its finalizer to call. Its using list also names GUI namespaces it does not need. Callers need to store an animation under a name, replacing any earlier one. A lookup by name should return null when nothing fits, and everything stored should be clearable.

Right now the partial AnimationStorage has only a Destructors region. Its comment says Clear runs on the finalizer path, but the class has no Clear, no fields and no constructor for GameComponent, so it probably does not build. It also imports the NineSprites, Sprite, Text, Widget, Utilities and Gui.Animation namespaces, which the class does not use. I will trim those down to Gui, Gui.Element and System.Collections.Generic. The sibling AnimationManager is gaining its own Game constructor in the same way.

Animations are AnimationBase<T> with differing T, so one Dictionary<string, object> keyed by name is simpler than keeping a dictionary per value type. Add<T> uses the indexer, so re-adding a name replaces the old entry instead of throwing. Get<T> uses TryGetValue and then `as`, so a missing name and a stored animation of another value type both return null rather than throwing. A null name would still throw from the dictionary, and I accept that. Clear empties the dictionary. I leave the destructor's behaviour on explicit Dispose as it is.

Tests should check these cases:
- Add then Get with the same T returns the same instance.
- Adding the same name again replaces the entry.
- Get with a different T returns null.
- An unknown name returns null.
- After Clear, Get returns null.